Two movement bugs need fixing. A level shortcut (vent) can be triggered by a non-player actor such as a guard, but only the player should be able to use it. The player chase camera's follow step is applied per frame rather than per second, so camera speed depends on frame rate. Both should behave consistently.

In LevelShortcut.UseCallback, the guard only rejects use when the shortcut is beingUsed or locked. When an actor that isn't the player activates an entrance interaction, the callback gets a null PlayerCharacter and still goes ahead. I'll add a null-user check to the early return, keeping it next to the existing one-user-at-a-time and locked checks. In PlayerChaseCameraMotor, the single-follow branch calls MoveTowards with a raw speed per frame. The rotation lerp on the next line already scales by Time.deltaTime, so the fix is to scale the position step by deltaTime as well and to drop the comment that describes the old behaviour.

For the tests, the locked-shortcut test should first activate entranceA's interaction with the Guard's gameObject and assert that beingUsed stays false. The camera test should move the player far enough that the camera doesn't reach the target within one step. After a single Engine.Step it should assert that the camera moved speed times frameTime.